Whenever the series panel in the voucher configuration form is shown, each of its several VisibleChanged handlers looks up the selected series and reloads its full saved configuration on its own. Opening one series should read its saved settings only once. Every handler should still show the settings as saved, and reopening the panel should pick up any newly saved changes.

Right now PlainSeries_VisibleChanged, EWayEInvSeries_VisibleChanged, SettlementSeries_VisibleChanged, AddOptFldSeries_VisibleChanged and SetupsSeries_VisibleChanged all handle KpGroup2.VisibleChanged. Each one repeats the same steps. It bails out if the panel is hidden or no node is selected. It maps the node's Tag to a code through MasterSeriesIDName2Code with 21. It quits on code 0. Then it calls LoadVoucherSeriesConfig itself. So one showing of the panel loads the same series several times. I want a single helper on frmConfigVoucher that keeps the last loaded code and config. It reloads only when the code changes, and it forgets the code when the panel is hidden or nothing is selected, so the next opening reads what is now saved.

A plain per-form cache with no reset would be simpler, but it would show stale data after a save. Tying the reset to the hidden state avoids that. SetupsSeries also queries Master1 by its local Code, so that query has to use the cached code. A test should confirm that one showing loads the series once, that switching series reloads it, and that hiding and reopening the panel picks up changes saved in between.